On the post-match stats screen's items page, claiming the items found should unlock them and leave the server's record of the player marked as processed. Today the claim's upload comes back, but that last step never lands, so the record is never marked processed and the log may show errors. Selling should keep adding the items' value to resources without unlocking anything. This matters because a player can sell in one match and claim in the next, and both paths need to finish cleanly. Both paths should be covered by a test of the whole flow.

When the claim's upload returns something other than "Negative Values Error", _NetworkManagement sends the RPC "SERVER_updatePlayerData" to RPCMode.Server. It passes the reversed, encrypted string of login, stats and currentServerItemsString, plus the requester's playerID. As far as I can find, nothing handles that RPC, so the call probably fails or logs an error. The server-side record from GetPlayerData never gets itemsProcessed set, and the claim never finishes on the record.

This code probably already runs on the server, since it looks up the requester's record with GetPlayerData(requestOwner). So I'll call SERVER_updatePlayerData directly instead of sending it over the network to the server. Then it runs in place even when the server is the host. I'll still define it as an [RPC] method so the name resolves if anything sends it remotely. For now it only sets itemsProcessed = true on the record for the given playerID. The string repeats what the server already holds, so I don't parse it. Parsing it back seems pointless when the server built it itself. The negative-values branch still only logs, and the record stays unprocessed, which fits because the claim was refused.

The test drives the full flow as a logged-in host with playerTag "member". It puts a colour-pack CS_ReceivedItem into the server record, ends the game and pages with "NEXT >" until "ITEMS FOUND" shows. The record is rebuilt each match, so the helper returns that match's record. In the first match, SELL ITEMS must add ITEMS_Value, which should equal colorCosts * 2 / 5 for two packs, to dat_RESOURCES. It must also leave itemsGainedEntries empty and colour 7 locked. The test then waits for GAMEcurrentState 1 to reach the next match. There, colour 9 starts locked, and CLAIM ITEMS must unlock it and set both dp.ITEMS_Processed and rec.itemsProcessed.

Last, the log must contain no "Error: " and no "Exception". That check catches a return of the failed RPC.